When Stardew Valley Expanded is installed, a Nexus pad placed on the Quantum Farm (the Enchanted Grove rug) draws no glow over its tile. The pad needs a visible glow over exactly its own tile, with plain floor beside it, so players can see where it is.

The drawing tests drive a headless host with console commands and then count pixel colours in a screenshot. This one runs the Quantum Farm with FlashShifter.StardewValleyExpandedCP installed, waits 70 ticks, places (F)dortatro.QuantumFarm_EnchantedGroveRug at tile 5,5, and screenshots two ticks later. With the view centred on the player at 9,9, that tile covers screen x 352..416 and y 72..136. I expect the glow-drawing code is skipped or offset when SVE is present, but I still need to trace the draw path to find the cause.

The test checks the colour of the plain floor, (96, 128, 72). Inside a 48-pixel window in the middle of the pad (360..408, 80..128) there should be none of it, because the glow brightens it. The same-sized window on the tile to the left (296..344) should still have more than 2000 floor pixels. Keeping the windows away from tile edges guards against small rendering differences. The neighbour check also catches a glow that covers the whole screen or is drawn in the wrong place, not just a missing glow.